Tests that solve components from the root Toolpaths plug-in, such as CurveDivider_Component, cannot run because the test runtime fails to load the plug-in assembly. That assembly ships as a .gha file. Those component tests need to load and pass like any other test.

The test environment setup creates a temp root, points HOME at it and XDG_CONFIG_HOME at its .config folder, but leaves assembly loading to the runtime. Grasshopper plug-ins are built and copied as .gha files. The runtime's probing only looks for .dll, so the first time a test touches a type from the root plug-in, resolution probably fails before the component can be built. I'll hook AppDomain.CurrentDomain.AssemblyResolve in the same static setup. It takes the simple name from the requested AssemblyName, looks for a matching .gha in BaseDirectory, and calls Assembly.LoadFrom if the file exists. Otherwise it returns null so normal failure behaviour stays the same.

Renaming the output to .dll would also work, but it would break how Grasshopper expects plug-ins to be packaged. Resolving at runtime keeps the build untouched. I still need to check that the .gha actually gets copied to the test output directory. A test should create CurveDivider_Component, feed it a 10-unit line with segment length 2, and check that the result is a single polyline with 6 points.